The per-scenario budget checks can pass on bad data. When the mod's measured frame time or allocation rate comes out negative, for example because the mod's share is worked out by subtracting another figure and the result goes below zero, the mod-time and KB-per-frame lines are marked as passing. A negative measurement is not a real result and should show as a failure.

Right now, for scenarios 1, 2 and 8, the mod-time line passes when ModMs(s) is at most 1.0. For 3, 5 and 7 it passes at 2.5 or less. For every scenario from 1 to 8, the allocation line passes when ModKb(s) is below 40. None of these checks has a lower bound. If ModMs or ModKb returns a negative value, the line shows green even though the number makes no sense. My guess is that this happens when the mod's cost comes from subtracting a baseline that turns out larger than the total, but I still need to look at how those two helpers calculate it. NaN already fails every comparison, so this is only about negatives.

The smallest fix is to make each pass condition also require a value of zero or more. I'd rather do that than clamp inside ModMs or ModKb. Clamping would quietly turn a measurement error into a perfect score, and the message would then print 0 instead of the actual number. The message text stays as it is, so the printed value still exposes the bad figure. Zero itself stays a pass. A test should confirm that a negative ms or kb gives a failed line, that zero and values exactly at each threshold behave as before, and that the hitch check does not change.